The DLC listing shows each loaded DLC only as its service id and type name, which says nothing about its state. When a DLC can describe itself, such as the HMI object factory with its context and services, the listing should include that description after the name.

Today the description builds one line per DLC from ServiceId and Type.FullName. It joins the lines with commas, or returns "no DLCs" when the list is empty. DlcInfo now exposes the DLC instance through Dlc, so I can append ": " plus the DLC's own text. That is only worth doing when the type overrides ToString. Otherwise every entry gets the default type name repeated. So I check whether the DeclaringType of the parameterless ToString on dlc.Type differs from typeof(object). I also skip entries whose Dlc is null.

I choose this check over adding a marker interface or a new description member. It lets any DLC opt in just by overriding ToString, as the HMI factory now does. That ToString runs real work through the context: it loads the configuration manager and calls GetService for each configured service id. It catches failures from GetService, but other calls, such as LoadDlc or GetConfigurationEntries, could still throw, and that probably needs a look. A test should pin three things: an overriding DLC shows its text after the name, a non-overriding DLC shows only the name and type, and the output is unchanged when there are no DLCs.